The tests that drive the game headlessly cannot start a new game or continue a saved one from the main menu, because the MainMenu and DayStart scenes are missing a root object those flows rely on. Those scenes should carry everything needed for starting or continuing a game to work end to end under test.

The scene table in Program lists, for each scene, the root objects that get built when that scene loads. Today MainMenu has only MainMenu, WindowManager and OptionsManager, and DayStart has DayStartScreen and WindowManager. The Map scene already carries MapWindowManager next to WindowManager. The new start tests call MainMenu.NewGame and Continue and then wait for DayStart to reach a given day, so the flow from the menu into DayStart probably touches MapWindowManager, perhaps through a window opened or looked up along the way. I still need to confirm exactly which call reaches for it.

Rather than guard those call sites against a missing manager, I'd rather give both scenes the root, mirroring Map. I place it just before WindowManager, as in Map, in case root order matters. ShiftStart and ShiftEnd stay as they are. The tests should pin down that a new game reaches day 1 in DayStart with its initial state, that continue after a restart restores the saved day and money, and that LoadDay moves between finished days.